Distributions need to survive binary serialization. A `NormalDistribution` (and likewise `FDistribution` and `GammaDistribution`) should come back from a serialize/deserialize round trip with its parameters intact, so a persisted or remoted distribution gives the same CDF values as the original.

`NormalDistribution` keeps its state in `mean_` and `sigma_`, but it has no constructor that rebuilds those fields from a `SerializationInfo`. Without one, the `BinaryFormatter` cannot restore an instance through custom serialization. I'm adding the standard deserialization constructor, `NormalDistribution(SerializationInfo si, StreamingContext ctx)`. It reads the two doubles using the `meanName_` and `sigmaName_` keys, which probably have to be the same names the write side uses. I still need to check that the `GetObjectData`/`ISerializable` side writes under those keys and that the base `ProbabilityDistribution` is marked serializable. The F and Gamma classes may need the same treatment, and I should confirm they already have it.

The test builds an F, a Gamma and a Normal instance with non-default parameters. It serializes each one to a `MemoryStream`, rewinds the stream, deserializes it, and asserts that `CDF(3.0)` matches exactly. Parameters that are off their defaults mean that losing a field would change the result rather than pass by accident.